The gap buffer's growth and gap-moving code in ScintillaNET is hard to follow because its locals have throwaway names like i, j and doubled. In EnsureGapCapacity the variable named newCapacity holds the minimum required size, while the buffer is actually allocated from a variable called doubled. In the gap-move routine, i and j stand for counts and offsets that only the comments explain. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so that future fixes to this code are less error-prone.

In EnsureGapCapacity, when the requested length doesn't fit in gapEnd - gapStart, the code takes Count + length as the minimum size. It takes twice buffer.Length as the candidate size and raises the candidate to the minimum if it falls short. It then allocates from the candidate. The problem is naming. The minimum lives in a variable called newCapacity, and the real new capacity lives in doubled. After the clamp, doubled isn't necessarily a doubled value at all, for example when the buffer length is zero. I'll call the minimum required and the allocated size newCapacity, so the name matches what gets passed to new T[]. The comparison and the clamp stay exactly as they are.

The gap-move branch has the same issue. When index < gapStart, i is the number of items shifted up to just below gapEnd. That is gapStart - index, so I'll call it moveCount. j is min(gap size, moveCount), which is how many slots from index get cleared, so I'll call it clearCount. In the other branch, i is index - gapStart, again a move count. j is max(index, old gapEnd), the first slot to clear once gapEnd has moved, so I'll call it clearStart. I considered folding these into helper methods or using Math.Min and Math.Max. I'm keeping the existing ternaries so the operations stay the same, and each comment's worked example still matches the expressions under it.

One ordering detail matters in the second branch. clearStart is captured before gapEnd is advanced, and the clear length is taken after. That order has to be kept. The zero-gap case, which just resets both gap ends to index, stays the same. Since behaviour shouldn't change, the existing tests for this type, if there are any, should be enough. It's still worth pinning down a few cases. Growing from a zero-length buffer should give exactly Count + length. Moving the gap left and right should keep item order and leave the vacated slots cleared to default. The case where index is beyond the old gapEnd should clear only from index onward.